The undo step that moves a direct cost schedule item back under another parent still tests the old `CostScheduleItemMode.SumOfDescendants` value. The item mode names are being brought into line across the domain, so this check should use the current mode, `Formula`. That keeps undoing a move of a parent item correct and consistent with the overhead cost schedule's undo step. Stale imports in the file should also go.

When the undo step moves a child back, it calls `SetEffectiveParentId` on the child. If the child is in `SumOfDescendants` mode and `itemsByParentId` has a non-empty array for its id, it also overrides the effective parent for everything below it. It takes a snapshot of `GetEffectiveChildren` first, because changing effective parents changes what that method returns while it is being enumerated. The mode names are changing elsewhere. The overhead counterpart of this step is switching the same check to `CostScheduleItemMode.Formula`, and the calculator is switching from `Heading` to `TextOnly`. So this reference is probably stale and should become `Formula` to match. I only change the mode comparison. The key lookup, the length guard and the snapshot all stay, so an item with no entry or an empty array is still skipped.

The `Domain.Models.UndoOperation` import and the `Unit` alias look unused here, and the other undo and service files are dropping them too. I still need to confirm that the file compiles without them. A test should undo a move of a `Formula`-mode item that has children and check that the descendants' effective parent is overridden. It should also check that an item in another mode, or a `Formula` item with no children, leaves the descendants untouched.